Three reward dialogs do nothing today. In the menu, the daily bonus entry only logs a warning that there is no daily bonus dialog. After a player buys a cue box, a warning that there is no cue box dialog is all that happens, so the purchased box can never be opened from the UI. The level-up dialog isn't wired up either. The reward and free-bonus dialogs also lack a VIP reward-number display under their content. These dialogs should be set up the same way as the other dialogs the dialog panel controller owns: buttons bound, hidden at start, and opened when the game asks for them.

Right now the dialog panel controller sets up its dialogs in Awake by hiding them and calling InitFestivalDlgs. It has no reference to a daily bonus, level-up or cue box dialog. ShowBuyCueBoxDlg only writes "[DlgPanelCtr] no cue box dialog" to the log, and its summary says the window isn't in src. MenuPanelCtr.OnDailyBounsShow is a warning in the same way. Because these windows have no scene, their wiring has to happen in code, the same way the festival dialogs and PlayerInfGroupCtr do their scene setup in Awake.

My plan is to add public fields for DailyBounsDlgCtr, LevelUpDlgCtr and CueBoxDlgCtr, plus a private InitRewardDlgs that Awake calls after InitFestivalDlgs. That method binds the close buttons, which it finds by child name "closeBtn" under each dialog. It binds the daily bonus collectBtn to OnCollect and the cue box "openBtn" to OnOpen, then hides all three. They all derive from DoTweenAnimationPanel, so one loop over an array with Util3D.SetItemVisible is enough. I'm putting this in a separate method instead of expanding Awake so it sits next to InitFestivalDlgs and stays easy to read.

The cue box dialog needs to know which box to open, and I'd rather not make the purchase flow pass that through ShowBuyCueBoxDlg. The operation response dialog already fires onRewardDlgClose with the item type, id, count and position when the purchase result closes. So I subscribe to it and set cueBoxDlgCtr.boxId whenever the type is Var.ITEM_TYPE_BOX. ShowBuyCueBoxDlg then adds the panel to M_CurSceneCtr and calls ShowIn(0.3f), which lets the back key and the panel stack handle it like the others. This depends on onRewardDlgClose firing before ShowBuyCueBoxDlg runs. If it doesn't, CueBoxDlgCtr.Init reads a stale or zero boxId and BoxData.GetBoxDataById may return nothing. I still need to check that ordering in the purchase path.

The reward and free-bonus dialogs each get a VipRewardNumCtr. It's created as a new GameObject under rewardDlgCtr.content and freeBonusDlgCtr.resultContent through a small static helper, since both do the same thing. For the daily bonus, MenuPanelCtr now takes the controller from UIMgr2D.Instance().dlgPanelCtr and pushes it onto M_MenuSceneCtr. That means the dlgPanelCtr fields have to be assigned before the menu's Start runs. Bind is an existing helper here. I'm assuming it attaches to the UIButton on the given transform, and I should confirm it copes with a missing child, because Transform.Find returns null when the prefab has no child named "closeBtn".

For testing, I want to pin down that all three dialogs start hidden, and that buying a box and then closing the response dialog opens the cue box dialog with that box's id. Closing and opening should pop it off the current scene's panel stack. Collecting the daily bonus should disable the button until the server response arrives. Both reward dialogs should end up with exactly one vipRewardNumCtr child.